Across the Azure plugin's runtime activities, nearly every ExecuteStep override starts by copying args.Parameters into a local variable: parameters, prms, or var parameters. Each of these locals appears to be unused, since the step reads what it needs from its typed binder. The dead assignments clutter every activity, may produce unused-variable warnings, and suggest to readers that the raw parameter bag matters when it probably does not. Remove this noise from all the queue, table, entity, blob and container activities without changing how any step behaves.

In this file, the ExecuteStep methods for peeking, putting and deleting messages, and for listing, creating and deleting tables, all start the same way. Each declares an AutoMate.Plugins.Runtime.AmlParam named parameters from args.Parameters. It then casts args.Binder to the step's specific binder, such as PeekMessagesBinder or CreateTableBinder, and passes that binder to GetAzureClient. The rest of each method works through the binder and the AzureStorgeConfigConstruct it gets back. As far as I can tell, the local parameters is never read afterwards. The same pattern shows up in the entity activities, where the local is called prms in most of them, and in the blob, queue and container activities and the list-entities activity, where it is a var parameters.

The fix is to delete the declaration in every one of these methods. I won't swap it for a discard, and I won't push the binder cast into a shared helper in the base class. That would touch more code than the problem calls for, and each method's binder cast already reads clearly. Reading args.Parameters is a plain property access with no side effects that I know of. Before deleting each one, I still need to confirm that nothing later in the method refers to parameters or prms, because a surviving reference would stop the build. In the files that used the explicit AmlParam type, the using directives may also become unnecessary. That needs a check, but I will leave the directives alone unless they actually produce warnings.

There is no behaviour to test here. The project should build without new errors, and the unused-local warnings for these methods should go away. The existing activity tests should pass unchanged, which confirms that the binder and client setup path is untouched.